In this dialog fragment, the purchase button's click handler is named as if it closes the dialog, but all it does is open the browser. The text view variable also has a misspelled name. Both names should be fixed so the code reads correctly and does not mislead whoever maintains it.

Right now btnComprar, the buy button, is wired to a handler called btnCerrar_Click. That handler creates a NativeBrowser and opens a page. It never closes the dialog, and the existing comment admits this. The local TextView is spelled textViewMnesaje. None of this is a bug in behaviour, but the names are wrong. Someone reading "Cerrar" would expect a dismiss and might go looking for a close button that isn't there.

I'm renaming the handler to btnComprar_Click so it matches the button it serves. I'm also correcting the TextView to textViewMensaje at its declaration and at every use: the typeface call and the text assignment. The comment gets reworded to drop the close/name mismatch. The handler body and the typeface behaviour stay as they are, including the light font being applied with the semibold font's style flags.

The handler is private and is subscribed only here, but I should still check that nothing else in the project references btnCerrar_Click. No test needs to change. At most, tapping the button should still open the browser and leave the dialog visible.